In NpcBrain, the "engagement position not yet recorded" sentinel for _engagePos is written out as a fresh all-NaN vector in three separate places: when an attack is forced on a target, when a patrolling or escorting NPC is hit, and when guard duty takes over. The copies can drift apart, and nothing says what the NaN means. I want one named value with a short explanation, used everywhere, with no change in behaviour.

Whenever NpcBrain enters Attack it resets _engagePos to a vector of three NaNs. This happens in the method that sets _target and _lostTarget, in the damage reaction for Patrol, Investigate, Escort and Salvage, and in the ProtectCargo branch, where it applies only if the NPC was not already attacking. The NaN signals that the attack has begun but no engagement position has been captured yet. Presumably some later code detects NaN and records the real position, which I still need to confirm. Because the literal is repeated, a future edit could change one copy and not the others, and a reader has to guess why it is NaN.

I will add a private static readonly Vector3 next to _engagePos, with a comment, and assign it in all three places. I keep NaN rather than moving to a nullable field or a separate bool, because any check that reads _engagePos would have to change, and this should stay a pure tidy-up. A readonly static copies the same value on every assignment, so the state is identical to before. Any check must stay NaN-based (for example float.IsNaN), because NaN never compares equal to itself, so testing equality against the new field would always be false. The useful test is that after each of the three transitions into Attack, _engagePos is NaN until the first engagement update records a real position.